Several service files carry using directives for namespaces they no longer reference, such as Storage.Server.Contracts.Enums and Storage.Server.Services.Quotas in the user quota code. The unused imports add compiler and IDE noise and hide each file's real dependencies. They should be gone, with no change in behavior.

This file, which probably deals with user quotas, still imports Storage.Server.Contracts.Enums and Storage.Server.Services.Quotas. Its remaining usings (Contracts, Contracts.Helpers, Contracts.Models, Contracts.UserQuotas, the Dal quota and file namespaces, and Services.UserQuotas) probably cover every type it uses. The stale two are likely left over from earlier refactors that moved types elsewhere. I'm doing the same cleanup across the related document, project and user-action services rather than letting each file drift on its own.

The one risk is a type or extension method that still resolves only through one of these namespaces. An enum used in this file might live in Contracts.Enums, or a quota helper might come from Services.Quotas. A full build is the real check, so I'll compile before trusting my reading. No behavior changes, so no new test is needed. The existing quota tests should keep passing and the build should stay free of errors.